Angle arithmetic in this tower class uses bare float literals for π/2 and π/4 (1.5707964f, 0.7853982f). Related classes use similar hand-typed constants. They are hard to read and easy to mistype, so the intent should be explicit and consistent across the codebase.

The tower keeps a static PI_OVER_TWO initialised to 1.5707964f. Its beam-cannon charge effect spawns particles 15 units out along the barrel, with an angular spread of angle ± 0.7853982f, which is a quarter-π on each side. A reader has to recognise those digits to know that, and other classes write the same values with different precision (1.57079637f, 1.5707963267948966…f). I want the named XNA constants instead. MathHelper.PiOver2 replaces the static's initialiser, and MathHelper.PiOver4 replaces the spread literals.

I keep the PI_OVER_TWO field instead of deleting it, because other code in this class probably reads it and I don't want to touch those uses now. The float values should match the old literals to float precision, so rendering and particle spread are expected to stay the same. A test could check that PiOver2 and PiOver4 equal the old literals as floats. It could also check that the charge effect still gets the same min and max angles for a given barrel angle. Sibling classes such as FlyingEnemy3 and GroundEnemy2 get the same treatment.